The particle-culling code in this script collects the indices of particles that survive and copies them back, but its variables are named as if they held particles to delete. This misleads anyone reading or changing the culling logic. The names should say what the values actually are, with no change in behaviour.

Each frame, the code walks the emitter's particles up to particleCount. In the else branch it records each index i into deleteIndices and increments killCount. It then builds a new array of exactly killCount particles from those indices and assigns it back to the emitter. So the recorded particles are the ones that stay. The existing comment already says only particles above burstEnergy are copied back and the rest vanish. The names deleteIndices and killCount say the opposite, which makes it easy to "fix" the wrong branch.

I'm renaming them to keepIndices and keepCount and updating the sizing comment to match. I'm not inverting the logic to record real deletions, because the copy step is built around survivors and that would be a rewrite for no gain. Behaviour should stay identical. The array is still sized to particles.Length, so the counter can't overrun it.

A test should pin down that the emitter ends up with exactly the else-branch particles, in their original order. The particles handled by the other branch, probably those about to expire, should be dropped.